When the watch folder picks up a video that is not already an m4v, such as an mkv, it should be converted to m4v and tagged like any other job, rather than only handling files that arrive as m4v. Users drop mixed-format downloads into the watch folder and expect tagged m4v output in the destination.

Right now the watch-folder test only drops an m4v into the folder and expects a tagged m4v in Dest, so the path where an incoming file needs re-encoding is never exercised. I want the program to take an mkv, encode it to m4v, tag it, write it to Dest as harbor.lights.s02e01.m4v, and then remove the original mkv from the watch folder. The encode choice probably comes from the "Convertag"/"Encode"/"Setting" registry value, so the test sets it to "M4V2" before StartProgram rather than relying on whatever default is stored. The code that reads that setting and handles non-m4v extensions still needs a look.

The test should pin down three things. First, the output keeps the base name but takes the m4v extension. Second, the mkv source disappears from Watch; the wait loop checks for that instead of the m4v. Third, the ©nam tag still reads "New Moorings" after conversion.